In the virtual keyboard's tone generator, the method that builds and plays a WAV sound uses local names that do not fit the rest of the French-language code: a vague "tempBuffer" for the cached WAV bytes and an underscore-prefixed "_mStream" that looks like a field. Readers are misled about what these variables hold and what their scope is. The names should describe their role and follow the local conventions, and the sound output must not change.

Today the method builds a cache key from volume, frequency and duration. If the dictionary already has that key, it reuses the stored byte array. If not, it writes a RIFF header and samples through a BinaryWriter into a MemoryStream, takes the array, and caches it. Either way it then stops the SoundPlayer and plays a fresh MemoryStream over those bytes. The byte array is not temporary at all: it is the finished WAV that gets cached and played. So "tempBuffer" is misleading. "_mStream" uses the underscore prefix usually kept for fields, although it is a local inside a using block.

I'll rename them "octetsWav" and "flux", in French like "cle" and "dico". This is a pure local rename, so behaviour stays the same: same key, header, cache insert and playback. Nothing outside the method refers to these locals, so nothing else needs to change. If there is a test, it only needs to confirm that a repeated call with the same parameters still plays the cached bytes and that a new key still adds an entry to the cache.